Saving the service settings against a database whose stored version is old or a placeholder does not stamp the current version. The update appears to run, but the version stays behind, so the update is attempted again on every save. A successful update should leave the database stamped with the current version.

After Log.Debug("needToUpdate"), the code calls UtilsDatabase.RunScripts with ScriptType.UPDATE. It runs the country update and stamps the version only when that call returns exactly 0. RunScripts probably returns a non-negative value whenever it does not fail, and a positive value on some successful runs, perhaps a count. In those cases a good update is treated as a failure and never stamped. I still need to check RunScripts to confirm that failure is reported only as a negative value. I will accept any result of 0 or more. I could instead make RunScripts always return 0 on success, but other callers may depend on the value it returns now, so I keep the fix at this call site.

A negative result should still leave the old version in place so the update is retried on the next save. The country script's result stays unchecked. The comment above the condition has to describe the new rule. The test should create a settings database and overwrite its version with the placeholder "VERSION_NUMBER". It then saves again with no edits and asserts two things: the only message is "Dados guardados com sucesso!", and GetDatabaseVersion equals the run's version.